The call-control event type names are inconsistent. Depending on the file, the same event is called RECEIVED, CallReceived or Received, and ESTABLISHED, Established or CallEstablished. Paths use forms like Path_Delivered, the call event class is EventClass.Call, and queued state is CallState.QUEUED. The call record linking and statistics code reads differently in every file and is easy to get wrong when adding cases. I want these references moved onto one naming scheme, where event types match their event class names (CallReceivedEvent, CallClearedEvent and so on), with no change in behaviour.

Today the linking code switches on CallControl.Events.EventType using upper-case names: RECEIVED, IN_SERVICE, FAILED, CONFERENCED, ESTABLISHED and CLEARED. It compares BaseEvent.EventClass against EventClass.Call and EventType against ORIGINATED when it detects an LCA_FOLLOWROUTE originated event, and it checks CallState.QUEUED when deciding whether a cleared call should come out of its queue's call data. Other files refer to the same concepts as CallDelivered, Delivered, Established or Path_Redirected. So one event can appear under several spellings, and the spelling rarely matches the class it is cast to. A case on RECEIVED casts to CallReceivedEvent, and a case on ESTABLISHED casts to CallEstablishedEvent.

The scheme I am settling on names each event type after its event class: CallReceivedEvent, CallOriginatedEvent, CallFailedEvent, CallConferencedEvent, CallEstablishedEvent, CallClearedEvent and InServiceEvent. Path events become PathCallDelivered and PathCallRedirected. EventClass.Call becomes EventClass.CallEvent, and CallState.QUEUED becomes Queued. When the type name matches the class name, each `case X:` followed by `as XEvent` can be checked at a glance. I am not inventing a new convention, because several other files in the statistics and MiTAI facts code move to the same targets. I could keep the upper-case forms as the standard, since they dominate this file. But they share nothing with the event classes, and the mixed-case names are already used elsewhere, so converging on the class-matching names touches less and reads better.

This must be a pure rename. Every case label, comparison and condition should still select the same events as before. The switch bodies, the LCA_FOLLOWROUTE check and the three-state queue test keep their logic. I am deliberately leaving alone the members that have no class-style counterpart in this pass: METHODS, REASONCODE, OOS, UNHELD, TASK, ASSIGNEDTOAGENT and COMPLETING. I will tidy them separately rather than guess names now. The enum definitions and any aliases they carry live in the CallControl events code, and they need a look to confirm that the new names exist and map to the same underlying values as the old ones.

One edge case is worth flagging. The branch now labelled CallFailedEvent casts to DeviceDroppedEvent and dereferences the result without a null check. That is unchanged by the rename, but the mismatch is now easier to see. It deserves its own look rather than a quiet fix here. Another point: if the old enum kept several aliases for one value, a switch that listed two of them would have failed to compile. So after renaming I need to make sure no switch ends up with duplicate labels.

The rename also has to reach every other user of the old names. That includes the statistics code (CallDelivered, CallTransferred, ACDAgentFeature, CallCleared, CallEstablished), the MiTAI facts dispatcher (Originated, Cleared, Diverted, Delivered and the Path_ forms), and the call-finishing threshold logic (Established, Diverted, Retrieved, CallDelivered, CallCleared). There are probably further files. Building the whole solution is the real check, because a missed reference to a removed name will not compile.

Tests should pin the behaviour down. A CallReceivedEvent still reaches the received handling and the IQ linking path. A cleared call in the Queued, ASSIGNEDTOAGENT or COMPLETING state is still removed from the queue's data, and one in any other state is not. An originated event with cause LCA_FOLLOWROUTE still takes the older-linked-call branch. An established event on a call spanning more than one global call id still raises the end threshold to at least 10 minutes 10 seconds.